Raising a warning fails as soon as more than one handler is subscribed to the warning event, so only setups with a single listener work. Every subscriber should receive each warning asynchronously, as a lone subscriber does today, however many are attached.

Right now, when a warning is raised, the code builds a WarningEventArgs and calls BeginInvoke directly on WarningEventHandler. The comment next to it already admits this breaks once there is more than one subscriber. An asynchronous delegate invoke accepts only a single target, so a multicast delegate throws instead of notifying anyone. After that raise the method returns CheckWarningLevelLimit(warningLevel), and if the throw escapes, that return is never reached.

I'll copy the event into a local first, so a concurrent unsubscribe can't null it between the check and the call. Then I'll walk GetInvocationList and BeginInvoke each entry on its own. I'm staying with BeginInvoke rather than switching to a plain synchronous Invoke, because subscribers already expect the pool-thread behaviour and the comment warns them not to touch controls. No callbacks are passed and EndInvoke is never called, so exceptions thrown by a handler are still not observed, as they aren't today. A test should attach two handlers, raise a warning, and check that both fire and that the return value still comes from CheckWarningLevelLimit.